Music playback is fragile in a few edge cases. Changing the music volume before any song has played can fail. Asking to play music when there are no music files can fail too. When only one song is left and play is sequential, the finished song never restarts, so the music falls silent. Music should keep working in all of these cases.

SetMusicVolume stores the setting and then reads musicSource.CurrentFile.Volume. Before any song has been assigned, CurrentFile is probably null, so moving the music slider early throws. The right fix is to save the volume to SettingsManager first and then return early when there is no current file. That keeps the setting, which is what matters.

PlayMusic(int) takes the index modulo musicFiles.Count. With an empty list that is a division by zero, so it should return false right away. PlayMusic(string) returns true whenever the requested name equals currentSong.Name, even after the clip has ended. With a single song in sequence, the next pick is that same song, so nothing restarts. Adding a check on musicSource.Source.isPlaying is a better fix than clearing currentSong when a song ends, because it also covers a stopped source.

Tests should pin down two things. Setting the slider while nothing is playing must update MusicVolume. A single song in sequential play must be playing again after it ends.